Recording sales against inventory misbehaves in several ways. If I sell something I don't hold at that station, the negative entry can crash or come out wrong. A sold blueprint comes back as a plain item. A lookup by location can stop on items with no parent and seems to leave a stray type-0 collection behind. After one item collection is removed, lookups by type can return the wrong collection. A missing type name is not filled in when it is null, and the error logging can throw on its own. I want sales and removals to leave inventory consistent.

The inventory keeps its collections in `m_cols` and a map, `m_positions`, from type ID to list index. Both `Remove(ItemCollection)` and the index-based remove drop only the removed ID from that map. Every collection after it shifts down one place, but its map entry keeps the old index. A later lookup by type then lands on the wrong collection, or past the end of the list. Patching single entries cannot fix that, so after either removal I rebuild the whole map from `m_cols`. It costs a pass over the list, which is fine for how often collections are removed. The skill and skill-group collections have the same kind of index map, and they need the same treatment after insert, remove and clear.

The sale path builds a negative `Item` for stock that isn't held at the sale station. It always constructs a plain `Item`, so a sold blueprint loses its type. I make it a `BluePrint` when `MainForm.Blueprints` contains the ID. When a collection picks up its first item, the type name is copied only if `m_typename == string.Empty`. A null name slips through, so I test with `string.IsNullOrEmpty`. The catch blocks build their message with `Ex.InnerException.ToString()`. That throws a fresh NullReferenceException whenever there is no inner exception, which hides the real error. String concatenation copes with a null inner exception, so I drop the explicit call.

The location query with `parents` walks up the container chain. It starts with `this.Parent[i.LocationTypeID]` even when `LocationTypeID` is 0, meaning the item sits directly in a station. The parent indexer probably creates a collection on a miss, which would explain a stray type-0 collection appearing. I skip the walk when the item has no parent type. The loop also dereferences `Parent` without checking it. `GetItem` can presumably return null for a container that isn't tracked, so I stop the loop on null. An item whose chain breaks is then simply not matched, rather than crashing the query.

Tests should sell items the character doesn't hold at the sale station. One case is Tritanium held at Jita plus some with no station, sold at Amarr. Others are a fitted Rifter, its Damage Control, and a blueprint that isn't owned at all. The Tritanium, the Damage Control and the blueprint should each produce a negative entry at the sale station, the blueprint should be a `BluePrint`, and no type-0 collection should exist. A second test removes collections by object and by ID. It then checks that the remaining ones are still the same instances when looked up by type, and that a removed type no longer returns the old collection. It also helps to check that adding a Tritanium item by hand sets the collection's type name.